The quick-strike script (hizlivurusJS) is hard to read and maintain. Nearly every member access is wrapped in redundant casts such as ((Component)this), ((MonoBehaviour)this) and (object) on log strings. OnTriggerEnter also compares aktif against a throwaway local flag set to true. This noise hides what the script actually does: one damage hit per activation, the drag reset, and the unblocking of movement. The same kind of cleanup is happening in sibling scripts. The goal is plain, idiomatic Unity C# with the runtime behaviour left exactly as it is.

Today the script disables carpisikGO and sets aktif to true on activation, then schedules bitir after 0.4 seconds. bitir zeroes the drag on the root rigidbody, hides carpisikGO again, and schedules bitir2 after Time.timeScale / 3 seconds. bitir2 calls hareketdurdur on the root's tankjs, deactivates this object, and clears the static tankjs.hareketengelle. OnTriggerEnter runs only for a collider whose layer differs from ours and whose tag is "tank". It logs "hizli vurus" and, if aktif still matches a local flag that is always true, it does four things: shows carpisikGO, subtracts vurusguc * guckatsayi from the hit canjs and calls kirmiziaktive, points the victim root's targetjs.targetGO at our root, and sets aktif to false.

None of this needs to change. The problem is the wrapping. Every cast to Component or MonoBehaviour is an upcast that the compiler applies anyway. The (object) casts on Debug.Log arguments and in the canjs and targetjs lookups are upcasts to object that the compiler applies anyway. The bool flag local adds a comparison that reads like a guard but only tests aktif == true.

I'll drop the redundant upcasts and use the inherited members directly: Invoke, gameObject, transform. I'll keep the explicit casts to tankjs, canjs and targetjs, because GetComponent(typeof(...)) returns Component and those casts are real narrowing. Switching to generic GetComponent<T> would also be tidier. Still, it is an API change beyond the scope of this work, and the non-generic form keeps the cast semantics identical. I'll also keep the two separate canjs lookups rather than caching one, so the order of calls is unchanged. The legacy rigidbody shortcut on the root transform stays as well. The flag comparison becomes a plain if (aktif).

For edge cases, the tag check uses string ==, which is the same whether or not the Component cast is there. The bitir2 delay still reads Time.timeScale at the moment bitir runs. The sibling scripts hortumbtJS, hizokJS and hortumjs are getting the same treatment, and the files not shown probably need a look for the same patterns. A test should pin down the observable behaviour. A second tank trigger during one activation must not deal damage twice. Damage must equal vurusguc * guckatsayi. Same-layer or untagged colliders must be ignored. After bitir2, hareketengelle must be false and the object inactive.